On the NTAG panel, a fast continuous page read of an NTAG 216 fails with a buffer-length error whenever the range exceeds 63 pages. Users should be able to read every listed page (for example 5 through 226) in a single operation without splitting the range.

The fast read allocates a 255-byte DataBuffer and tells UsbHidHelper.ReadNtagforFast that it holds 255 bytes. At 4 bytes per page that fits 63 pages (252 bytes). A 64-page range is refused with "提供的Buffer长度数据错", even though the page combo for NTAG 216 lists pages up to 226. The limit comes from the buffer the form allocates, not from the card. So the fix is to size the buffer for a whole NTAG 216, which has 231 pages of 4 bytes, and round up to 1024. I will not add a range guard on top; a guard would only hide what users can select anyway.

I also stop hard-coding the 255 in the call and pass DataBuffer.Length, so the length argument can't fall out of step with the allocation again. The comment saying the buffer holds 255 bytes has to change to match. The ordering check for the start and end address stays as it is. The existing test expects 63 rows for pages 5–67 and the buffer error at 68, so it has to be rewritten. It should read 5–226 on NTAG 216, expect 222 rows, and check the last row, page 226, which holds the dynamic lock bytes.